Callers that want only the employees of one branch have to build an array with one element, pass the equality rule type, then create a FuncionarioFiltro and add the rule before they can use it wherever a filter is expected. Selecting a single branch's employees should take one short expression.

Today FuncionarioFiltroRegraIdFilial has a single constructor, which takes an array of branch ids and a TipoRegraFiltroFuncionario. Nearly every caller that wants one branch writes new[] { id } with TipoRegraFiltroFuncionario.Igual. It then still needs a FuncionarioFiltro, with AdicionaRegra called on it, before it can pass the rule to a list or search that takes a filter. That wrapping repeats at every such place.

I'll add a constructor that takes one ushort and chains to the existing one with a one-element array and Igual, so its behaviour matches the explicit form. I'll also add an implicit conversion to FuncionarioFiltro that creates an empty filter and adds this rule alone. That lets a rule be assigned directly to a Filtro property. I'm choosing a conversion over a helper method on FuncionarioFiltro because it keeps the call sites unchanged in shape.

The conversion should make a new filter each time, so that two callers never share one filter. Tests should check that the single-id rule passes Atende exactly for employees of that branch, and that the converted filter holds this one rule.